The button-layout script for the on-screen move controls is hard to read because several names say nothing. The screen aspect ratio is held in a one-letter variable, the enable flag in enableBtn is called "flag", and setX takes a parameter called "s". Please give these names that say what they hold. Button placement and enabling must behave exactly as they do now.

In Start, the ratio Screen.width over Screen.height is stored in `t`. It is then compared against 1.50 twice. The first check moves jump_btn and the left button when the controls preference is 1. The second, inside the branch where getControls() is not 1, pulls jump_btn to -2.33. A reader has to trace back to see that `t` is the aspect ratio. The same problem shows up in enableBtn, whose bool `flag` is really whether the tk2dUIItem is enabled, and in setX, whose `s` is the new x coordinate written into the position vector.

I'll rename them `aspect`, `isEnabled` and `x`. All three are locals or parameters, so no callers change. enableBtn is public, but the parameter name probably doesn't matter unless some caller uses named arguments, which is worth a quick search. While rewriting the aspect line I'll cast only the width. Dividing a float by an int still gives float division, so the value and the `<= 1.50` comparisons stay the same. The thresholds and x offsets stay as they are. No new test is needed beyond checking that the buttons land in the same spots at wide and narrow ratios for both control settings.